The managed wrapper for clGUIStaticWidget is declared in two source files as two separate, non-partial classes, both in TordaLor, with overlapping constructors. The project cannot build with both files present. Each wrapper type should be one class spread across its files, with every constructor and member defined exactly once.

In this file, clGUIStaticWidget is a plain `public unsafe class` deriving from iGUIView. It has a parameterless constructor that nulls FNativeObject, and a constructor taking a global::clGUIStaticWidget* that chains to the iGUIView base, stores the pointer, clears FNativeObject_clGUIStaticWidget and calls InitInternal. The other file declares the same class, also not partial. It has its own default constructor, native-pointer constructor, pointer field and empty InitInternal. Two full declarations of one type cannot coexist. Many sibling wrappers (clViewport, clVisualCamera, clTerrain and others) have the same duplication.

I'll make both declarations `partial` and give each member a single home. This file keeps the default constructor, and probably the field and InitInternal too. The other file keeps only the native-pointer constructor, so I drop that constructor here. One thing still needs a look: my removed copy called `base((global::iGUIView*)NativeObj)`. I should check the surviving constructor still initialises the base properly. The build itself is the test: no duplicate-member errors, and both constructors still reachable.